When deleting a job fails partway through, for example after some of its mast fields are already gone, the database manager is left open and the partial deletion is kept. A failed job delete should roll everything back, close the manager and still report the error.

Right now the delete path in SqliteVorsysData opens a command through context.DbManager.Open(true). It deletes each mast field, then each mast, then runs the job row delete, and only after the using block does it call context.DbManager.Close(). If any step throws, such as a query during mast.Delete(), control leaves before Close is reached. The manager stays open and nothing marks the work for rollback, so the mast fields that were already deleted stay deleted.

I'll wrap the whole body inside the using block in a try/catch. In the catch I set context.DbManager.RollBack = true, call Close(), and rethrow, so the caller still gets the original exception. I would rather rethrow than return false, because hiding the error would change what callers see. The success path keeps its existing Close after the using block. The test creates a job with one mast field and forces a failure after that field is deleted. It should assert that a SQLiteException is thrown, that DbManager.IsOpen is false, and that job.MastFields still holds "M1-M2".